Two classes that the whole menu and HUD code depends on have names that say nothing about what they do. One holds the game-wide state and services: target menu, level list, social HUD, click sound, menu activation, and the lite/unlocked flags. The other holds GUI text helpers: font sizing, label measuring and outline drawing. Anyone reading the main menu, episode and level selection menus, or the galaxy-complete HUD has to look these classes up to follow even simple calls. Please give both classes descriptive names and update every caller, with no change in behaviour.

Right now the main menu's Main3D script reaches everything global through ElveVan. In Start it calls ElveVan.InitializeMenu with ElveVan.targetMenu, checks ElveVan.liteVersion to decide whether to destroy the Android exit button, fetches the level list with ElveVan.GetLevelList, and initializes the social HUD through ElveVan.GetSocialHUD. The button handlers call ElveVan.PlayClick, and the screen-loading methods call ElveVan.ActivateMenu with values of the nested ElveVan.TargetMenu enum. OnGUI returns early based on ElveVan.liteVersion. The font setup for the skin goes through TALDEVIO.AdjustFontSize. Neither name tells a reader what the class is for, and that is the whole problem. Nothing is broken at runtime; the code is just harder to read and to navigate than it needs to be.

I'm going to rename ElveVan to GameController, since that matches its role as the central holder of menu state, level list access, audio feedback and the social HUD. TALDEVIO becomes GUIHelper because everything I can see it doing is GUI text work: AdjustFontSize, AdjustHugeFont, CalculateLabelSize and drawBlackTextOutLinesForLabel. One option is to leave the old classes in place as thin forwarding wrappers or subclasses so callers can move over gradually. But these are static-heavy utility classes, the project is a single Unity game, and a wrapper would just keep the unclear name around. A clean rename with every call site updated is simpler and leaves nothing confusing behind.

The rename has to reach every use, not only this file. GalaxyCompleteHUD, EpisodeSelectionMenu3D and LevelSelectionMenu3D all use both the static members and the nested TargetMenu enum, for example in menuType assignments and targetMenu comparisons. Other scripts probably reference these classes too, so I'll search the whole project for both old identifiers, including nested type references like ElveVan.TargetMenu. A Unity-specific point I still need to check is whether either class is a MonoBehaviour attached to a scene object or prefab. If it is, the file name has to match the new class name, and the script's asset identity has to survive the rename so scene references don't break. Renaming the asset in the editor, or moving the .meta file along with it, should take care of that. Resources.Load("DefaultSkin") and the social HUD message strings are plain strings, and they stay as they are.

On edge cases, the member names themselves do not change: InitializeMenu, targetMenu, liteVersion, unlocked, GetLevelList, GetSocialHUD, PlayClick, ActivateMenu, ActivateMenuInsideGame, AddMenuObjectList and the TargetMenu values Main, Episodes, Levels, Credits and Settings all keep their names. Only the qualifying class name moves, so the logic in every touched method stays the same. I have to watch for any existing type already called GameController or GUIHelper in the project or in a plugin, because a clash there would produce ambiguous references. I also need to check for any reflection, SendMessage or string-based lookups that spell out the old class names, since the compiler won't catch those.

There isn't much behaviour to test. The main check is that the project compiles with no leftover references to either old name. After that, a smoke pass through the menus should confirm nothing moved: Main to Episodes to Levels and back, Credits, Settings, the joystick A button path, the Android exit button being removed on non-Android or lite builds, and the galaxy-complete flow either moving on to the next episode or falling back to the episode menu. If there are edit-mode tests, one that loads the menu scene and asserts no missing-script warnings would catch a broken component reference after the rename.